The login request sends email, username and birthday straight into the query string. A value containing '@', a space or '&' can break or change the query, which garbles the request. These three fields should reach the server intact, whatever characters they hold.

The query is built by hand in a StringBuilder. facebook_id comes first after the '?', and each later field is joined with '&'. email, username and birthday from m_request_data are appended raw. An '&' in a username starts a new parameter, and a space or '@' may be mangled in transit, so the server can read the wrong values. I'll pass each of the three through Uri.EscapeDataString, which percent-encodes reserved characters.

EscapeDataString throws on null, and these fields may well be unset, so I coalesce each to an empty string. That still sends the key with an empty value. I'm leaving facebook_id and the base-data fields as they are, since they are probably simple tokens. Whether the server decodes percent-encoding needs a check. A test should confirm that a username with '&' and a space, and an email with '@', arrive as single encoded values, and that null fields produce empty parameters rather than an exception.